Cut in the state view acts even when the current selection is not something that may be created or deleted here, and the move command can crash when the selected item is not a state variable. Cut should do nothing in those situations, and move should be skipped rather than throw.

Right now Cut calls CopySelectedState with DeleteState whatever is selected. That means a cut can copy and then try to delete a selection that the view would not otherwise allow to be created or deleted, perhaps inherited or read-only items. CanCreateState already exists in this class and probably encodes exactly that permission. So I'll gate Cut on it and leave Copy alone, because copying changes nothing. The alternative would be to add a check inside DeleteState, but that could change other callers of DeleteState, and a check at the call site keeps the change local.

In the move path, GetSelectedDescriptor().Item is cast with "as StateVariable2" and then IsOwnedBy is called on the result without a check. If the selection is some other kind of item, that call throws a NullReferenceException. Adding a null test ahead of IsOwnedBy makes the move a silent no-op instead. Tests should confirm that Cut leaves the state intact when CanCreateState is false, and that a move with a selected item that is not a StateVariable2 does not throw.